When the transfers grid asks the server for the next page, the request leaves out the transfer ID it is given, so the follow-up query is probably not tied to the right transfer. And when that call fails, the grid still goes on to the page-move step as if new rows had arrived. Follow-up requests should carry the transfer's ID, and a failed load should leave the current page untouched.

SetParaQuery takes an id argument, and the paging handler passes LoadData.getDataTransfer.ID into it. But the method only fills PageNo, PageSize and QueryType, then refreshes frmConfirmBox.PersonCode. The id is never used, so the next-page request goes out without TransactionID. I will assign it alongside the other paging fields. Probably no other caller of SetParaQuery needs changing, since the parameter already exists, but that is worth a quick check.

In the handler, the awaited MoneyOpration result only decides whether the rows read from MoodBase get concatenated onto DataSource. Whatever the outcome, control falls through to the code after the block, which turns the 1-based label into a 0-based index and calls MoveToPage. After a failed call that moves toward a page that was never loaded. An early return in the else branch keeps the grid and label as they are, and it is narrower than wrapping the move code in a condition. A test should pin two things: TransactionID equals the ID passed in, and a call with isDone false leaves DataSource, the page label and the current page unchanged.